The private helper that applies criteria to the TDS challan query has a misspelled name, "Detial" instead of "Detail". The same typo appears in its region label. The method works correctly, but the misspelling makes it harder to search for, read and maintain. Give the method and its region a correctly spelled name and keep the query behaviour exactly as it is today.

The load method builds an HQL string that ends in "1=1". It then passes that string twice through the private helper ApplyTDSChallanDetial, first with the caller's CriteriaDTO and then with LoginDTO.UserCriteriaDTO. The result goes to GenericDAO.ExceuteSelectQuery. The helper's doc comment says it maps criteria field names to SQL columns and returns the query unchanged when the CriteriaDTO is null. The only problem is the spelling of the name, which is also repeated in the #region label. The fix is a pure rename: the method declaration, the region label, and both call sites. The signature, the argument order and the body stay the same.

Because the method is private, its callers should all be in this class. I still need to search the project for the old spelling in case it appears in comments or another copy of the helper. I am leaving the similarly misspelled ExceuteSelectQuery alone, because it belongs to GenericDAO and renaming it would reach into other code. There is no logic change to test. A build confirms that no reference was missed, and an existing load test should still return the same rows for both null and non-null criteria.